Two local variables in the fault encoder's write check are named with a leading underscore, the same style the class uses for its constants and fields. This makes them easy to mistake for fields. Rename them to plain local-variable style so the code reads consistently, without changing behavior.

In the block that decides whether data can be written, I compute the expected element counts for the file content. One is the basic count, _BASIC_CONTEXT_NUMBER times _BASIC_CONTEXT_PARAMETERS_NUMBER. The other is the extended count, which adds _EXTENDED_CONTEXT_PARAMETERS_NUMBER to it. canWriteData is set to true only when fileContent.Count equals one of them. The two locals are named _basicContextEltNumber and _extendedContextEltNumber. The underscore prefix matches the class's constants, so a reader could think they are members.

The fix is a pure rename to basicContextEltNumber and extendedContextEltNumber, updating both declarations and the equality check. The arithmetic and the exact-equality comparison stay the same, so the 40 or 75 element rule in the comment still holds. These are locals in a single scope, so no other code refers to them. Existing tests of the write check should pass unchanged. A count that matches neither total should still leave canWriteData false.